The capture sound on the tank and soldier capture points misbehaves. It is switched off when the opposing team's meter is empty even though the other team is still capturing. On the tank controller it also keeps playing after the player leaves the zone. The sound should play while a capture is under way and stop once the zone is left. Tests should check this.

In TankCaptureController, when redcapturePerc or bluecapturePerc is not above zero, the code clamps that meter and unconditionally calls mySound.SetActive(false). So while blue is capturing, red's empty meter turns the sound off, and the reverse. CaptureController has the same problem on the red branch. I'll guard each of those calls with the capturing team's flag: red's branch only silences when blueTeam is false, blue's when redTeam is false. Update on the tank controller has no else branch, so mySound keeps its last state once PlayerOn goes false. I'll add an else that switches it off, and fix the comment that describes the old behaviour.

In TankTests, mySound should be on at 1 s after "Player" enters. It should be off at 12 s after "Car" exits, alongside the existing flag checks. SoldierTests should assert the sound is on at 2 s and off at 10 s after the exit. It still needs a look whether CaptureController's Update already silences the sound on exit, since that test relies on it.